The list of CM contributions report pulls in rows that belong to other organisations. Each member also appears to be repeated once per endorsement instead of showing only the matching endorsement's benefits. The report should list only the selected organisation's data, with each record's benefit rows matched to its own endorsement. That way the figures and member counts can be trusted.

The proposal-details query joins the a table to i on org, document number, record type, year, issue count and application id. For the endorsement, though, it compares a.ENDORSEMENT_NO with e.ENDORSEMENT_NO rather than i.ENDORSEMENT_NO. That lets i rows from every endorsement of the document match. It is probably why members repeat. The fix is to compare against i, which matches the surrounding join lines. I also see no predicate restricting a.ORG_ID to the caller's orgId. Other tables are tied to a through ORG_ID, but nothing pins a itself, so every organisation's rows come back.

I'll append an a.ORG_ID condition before the branch filter. The query is built by string concatenation, so I'll escape single quotes in orgId. Binding a parameter would be cleaner, but that means reworking how this query is executed, and that still needs a look. I'm leaving the branch behaviour alone: "All" or empty still lists every branch. A test should seed two organisations and a document with two endorsements. It should assert that only the selected org's rows appear and that each member's benefits come from its own endorsement.